Picking an extraction mode in Settings writes the localized label that the user sees to the ExtractionEngineMode setting, when it should write the mode code. On the next load the choice is not recognized, and the extraction engine cannot use it. It also breaks whenever the UI language changes. The stored value should be a stable mode identifier.

In the change handler for the selected extraction mode, the code passes `value` directly to `SetValueAsync("ExtractionEngineMode", ...)`. That value is one of the entries in `ExtractionModeOptions`, which are localized strings from `LocalizationService.Instance` (SetV.S126, S049, S007, S121, S009, S008). The reader side, `LoadSettingsAsync` and probably `ExtractionEngineRegistry`, expects codes like "Gemini" or "LocalOllama". A Vietnamese or English label therefore never matches, and a setting saved under one language is meaningless in the other.

I'll turn the label back into a code before the background save. I compare `value` against the same localization keys that build the options: S049→Gemini, S007→LocalOllama, S121→SAD-KIE, S009→LocalAI, S008→ServerCloud, and anything else, including the S126 entry, falls back to "Auto". An index into the options list would work too, but matching on keys keeps it tied to the labels and not to their order. I still need to check that the load path maps codes back to labels with the same keys. A test should select each option in both languages and assert the stored code.